In ShopPencel's UnlockRandomPencil, the list of locked pencil indices is declared with a fully qualified System.Collections.Generic type and `var`. That reads unlike the rest of the code. The declaration should be tidied to the usual style without changing which pencil gets unlocked.

UnlockRandomPencil walks pencil indices from 0 up to PencelCount. It collects every index for which IsUnlock is false and then picks one of them at random. When all pencils are owned, it unlocks nothing. The collection is created as `var locked = new System.Collections.Generic.List<int>()`. This works, but the inline namespace is noisy. Other scripts, DrawLine for one, simply import System.Collections.Generic at the top.

I'll add that using directive to the file and declare the local as an explicit `List<int>`. Behaviour doesn't change: it is the same type, the same loop over IsUnlock, and the same random choice. I'll check that nothing else in the file or in the Five namespace defines a type called List, because that would make the name ambiguous once the namespace is imported. No test needs to change. The existing behaviour still holds: pencil 0 starts owned, only locked indices are candidates, and calling the method when everything is owned unlocks nothing.